Two panel test classes each carry their own private copy of the same helper. The helper creates an antenna with a name and a keyboard select key, attaches it to a group's root antenna, and returns it. The copies can drift apart, and anyone writing a new test has to copy the helper a third time. I'd like one shared way for panel tests to build such antennas, so all tests set up antennas the same way.

Right now this test class has a static NewAntenna(group, name, key). It creates an Antenna with Name, CmdSelect set to the key as a byte, and Group, then adds it to group.Antenna.Antennas. The editor tests have an identical instance method called Add. Both classes already take the panel fixture in their constructors, so the fixture class is a natural home for a public static AddAntenna with the same signature and body. Making it static lets it run inside static builders like NewSet without needing a fixture instance. A base test class would be the other option, but it adds inheritance just to share one method. The fixture namespace apparently needs the qualified Configuration.Antenna and Configuration.Group names.

Behaviour has to stay exactly the same. The antenna is still attached under the group's root, so the subgroup antennas under the dipole are still added straight to dipole.Antennas. The "Unset" entry with no key stays as it is. Every call site in both classes has to switch over. No new test is needed; the existing tests passing unchanged is the check.